With the binary reader, UIDs are lost when a reply arrives split across two reads: the second part is never joined to the first, so the split card goes unreported. The set-up sequence also breaks off at its empty step 4 to read UIDs. Cut frames should be completed, and set-up should run straight through.

The UID parser carries over part of a frame: when data runs short it records `notFinish = data.Length - index`. But both carry-over branches then set `total_len = 0`. Probably `total_len` is the frame length the next call needs to finish, so clearing it makes the second half look like nothing is pending, and the UID is dropped. I will keep `total_len` in both branches and leave the existing resets for data that is fully used or too large alone. A test should feed one frame in two slices: the first slice gives an empty string and the second gives the whole UID. It should also check that the LEGIC parser still rejects a length byte that does not fit.

`doTimer0` walks `cmd_index` from 0 to 8, but no frame exists for 4, so that call drops into the reading and parsing code partway through set-up. I could add an empty branch, but advancing past 4 at the top is simpler and keeps the frame table as it is. A test should check that inventory returns both stub cards, including after a stop and a restart.